Our data-access layer builds every SQL statement by pasting values straight into the query text. That breaks on values containing quotes, turns nulls into awkward literals, and leaves type conversion to string formatting. The generated DAO classes need a shared way to run selects and updates where values travel separately from the SQL text and are passed in order. Nulls should become database nulls, and calls with no values should keep working.

Today the base DAO class reads rows into beans and runs updates from plain strings. For example, `delete` appends `pkey.getPkeyFilter()` to the SQL and hands the result to `conn.executeUpdate`. Every value therefore goes through string formatting, so a quote in a value or a null changes the statement itself. The generated DAOs (getItem, delete, insert, update, insertAll) all need the same fix, so I want one shared helper for them rather than quoting logic in each class.

I'll add a static helper that builds a `DbCommand` from the connection and binds each value as `@p0`, `@p1`, and so on, by position. A null value maps to `DBNull.Value`. Positional names keep the generated code simple: the SQL says `@p0`, and the call passes `table.id`. An update like "set id = @p0 where id = @p0" reuses one parameter, which should work. On top of that helper I'll add parameterized overloads of the list reader and of the update call. Both take `(DbConnection)conn.getSysConn()`, lock on it because the connection is shared, and dispose the command, and in the list reader also the reader, with `using`. The list reader builds each bean with `Activator.CreateInstance` and then calls `setFields`. Whether the `@` prefix suits every provider we target still needs a look. With no values passed, the params array is empty and no parameters are added. I also need to check how this overload resolves against any existing list reader that has the same leading arguments.

Tests should cover: a null value is bound as a database null; a value containing a quote round-trips through insert and getItem; a reused `@p0` in update changes the expected number of rows; getList with no values returns every row; and getItem on a missing id returns an empty bean.